The SyntaxEditor forwards form activation, key typing and other editor events only to EditorViewItem objects. Other objects, such as IntelliPrompt popups, need to register for the same notifications without being view items. The editor should accept any such listener so that popups can cancel typed keys and close when the form deactivates.

Right now TrackFormActivation and UntrackFormActivation take an EditorViewItem and add it to or remove it from pendingNotifications. The key-typing loop walks that list from the end and casts each entry to EditorViewItem before calling OnContextKeyTyping. It checks index against Count on each pass because a handler may remove entries, and it stops as soon as Cancel is set. Since the cast is hard-coded, nothing but a view item can join the list. That blocks popups, which are not view items, from receiving these callbacks. I am adding an internal ISyntaxEditorListener interface that covers key typing, mouse down and wheel, hover, lost focus, selection and document changes, view switching, IsActive, Deactivate and IsFormDeactivationMonitored. The two methods take that interface, and the loop casts to it.

An interface fits better than a shared base class because popups probably already inherit from a form or control type. Other loops over pendingNotifications that still cast to EditorViewItem need a look and should switch to the interface, and EditorViewItem and the popups must implement it. A test should register a listener that is not a view item, check that it can cancel a typed key, and check that it receives deactivation.